In stepped (block) tariffs, the second and third blocks do not pick up the quantity left over from the block before them. A usage or demand tariff with several blocks therefore produces a wrong cost. This affects the spring and autumn consumption blocks and the annual demand blocks. Each later block should read what the previous block passes on, and a test should prove it for annual demand blocks.

For each rate type, the block setup switch gives every block its charge variable name and the variable its remainder goes into. Nothing links a later block's source variable (`othersourcevariable`) to the previous block's `remainingintovariable`. So block 1 and block 2 of `springblockelectric`, `autumnblockelectric` and `blockdemand.blockelectric` probably read a default or stale source, and the chained carry-over never reaches the tariff output. I could repeat the assignment inside every case of each switch, but that repeats it per rate type and invites a mismatch. Instead I will add two assignments after each switch, so they see the final carry-over names. They go before the `setupblock…variables` call, which builds the variable names from those blocks. Block 0 keeps its own source and is left alone.

The dialog walk-through test already drives Form61 with a block cost. I will also tick its `annual2` checkbox before pressing `button4`, probably so that the annual demand path is exercised. Then I assert that `blockannualdemandv1,` occurs exactly twice in the generated IDF. That is probably once where the first block writes its remainder and once where the second block reads it. A count pins this down better than a bare Contains, which would still pass with no link between the blocks. The existing checks for the block charge and the 7.25 cost stay as they are.